The selection-range helpers make every caller spell out two "exclude" flags, even though most callers want neither. Several command helpers are called through `this` although they probably use no instance state. The code reads noisily and hides which calls need non-default behaviour. It should be tidied without changing behaviour, so later selection and command work is easier to read and review.

Right now `IsCellInRange` takes `record`, `field`, `excludePivot` and `excludeEndRange` with no defaults. Its sibling range checks in the other range class, `IsFieldInRange` and `IsRecordInRange`, have the same two flags. Callers that only want a plain "is it in range" check still have to pass both booleans. I'll give both flags a default of false in all three methods. Callers can then drop them, and any call that still passes true will stand out. Optional parameters are better than extra overloads here: they keep one body per method and one place to read the logic. Existing calls that pass both arguments explicitly still compile and behave the same.

In the same pass I'm dropping the `this.` qualifier on `GetFieldLayoutForSelectableItem`, `CanToggleIsExpanded`, `CanToggleCardCollapsedState`, `CanToggleEmptyCardCellsCollapsedState` and `IsPositionInFieldRectangle`. These probably don't touch instance state, and I'll probably make them static. C# doesn't allow calling a static member through `this`, so the qualifier has to go wherever one becomes static. Before marking any of them static I still need to check its body for hidden instance-field access. Separately, `FilterOperatorVisibilityResolved` is moving to the WPF `Visibility` type, so the filter-operator toggle must compare against `Visibility.Visible`. All other users of that property still need a look. Tests should confirm that the range checks give the same results with and without the defaulted arguments, and that the filter-operator dropdown still toggles only when the operator is visible.